The local variable holding the "Users" full-control access rule in the folder-permission code is named `everyoneFileSystemAccessRule`. That suggests it grants rights to Everyone, which misleads anyone reading or auditing the permission logic. It should be named for the group it actually targets.

The method builds a FileSystemAccessRule for the account name "Users" with FullControl, container and object inheritance, PropagationFlags.None and Allow. It then merges that rule into the directory's access list through ModifyAccessRule with AccessControlModification.Add and writes it back with SetAccessControl. The comments already say the Users group is meant, but the variable is called `everyoneFileSystemAccessRule`. A reader skimming the ModifyAccessRule call could come away thinking Everyone gets full control.

I'll rename it to `usersFileSystemAccessRule` in both places it appears, the declaration and the ModifyAccessRule argument. The rule's values and the Add semantics stay as they are. This is purely a naming fix, so no behaviour changes and no new test is needed beyond confirming it still compiles. I'm doing the same kind of misleading-name cleanup in the registry helper as well, so the two stay consistent.